The test checking that reset orientation does nothing without an MPR licence swaps out the process-wide message broadcaster for a recording stub and puts it back afterwards. That changes global state other tests may depend on, and it needs a fake broadcaster class kept inside the test file. I want the test to leave the shared broadcaster alone while still proving two things: the overlay takes the reset-orientation tool, and no reset message goes out.

Right now `WithoutAnMprLicenceResetOrientationChangesNothing` assigns a private `RecordingBroadcaster` to `MessageBroadcaster.Instance`. It then builds an `MprOrientationOverlay`, calls `OnImperativeEvent(CommonTools.ResetOrientation)`, checks that the result is non-null and that the recorder caught no messages, and finally sets `Instance` back to null in a `finally` block. Setting it to null does not restore whatever was there before. Because `Instance` is static, any test running at the same time would probably see the stub or the null. That kind of leak can make unrelated tests fail intermittently.

The test already runs with no WPF application behind the broadcaster. If the overlay did try to send a reset, reaching `MessageBroadcaster.Instance` would need that application, so the access would fail and the test would fail with it. That existing failure already acts as the "nothing was broadcast" check, so I can drop the recorder completely. I could instead keep the stub and save and restore the earlier value, but the static would still be swapped during the test, which is the problem I'm trying to remove. I'll write a short comment saying the assertion is implicit, so nobody later "fixes" the test by installing a broadcaster.

After the change, the test keeps one explicit check: `OnImperativeEvent` returns non-null, meaning the tool is taken. The empty-messages check goes away and its job is done by the failure described above. The `RecordingBroadcaster` class and the `System.Collections.Generic` using are then unused and should be removed. I still want to confirm that `Instance` really does fail when there is no application, rather than quietly returning something harmless.